In the scripted UI player, "release NAME" only lifts the pointer and never produces the click a real hand would get after pressing the same object. Also, "value NAME V" changes the Toggle or Scrollbar immediately, outside the frame timing that other simulated input follows. Both should behave like real input.

Today the value command looks up the Toggle or Scrollbar on the named object. It throws an ArgumentException if neither is present. Otherwise it sets toggle.isOn or scrollbar.value right away inside the command handler and logs any listener exception. That means onValueChanged listeners run while the script is being read, not inside a frame as pointer events probably do. As a result, ordering against wait, key and click can differ from a live run. I will hand the assignment to Player.Deliver so it runs when the player delivers its other input. I keep the try/catch inside the deferred action so that a throwing listener is still logged and does not break delivery. The lookup and the ArgumentException stay outside, so a bad name still fails while the script is parsed.

For release, the handling lives elsewhere. It needs to remember which object was pressed and emit the click only when that same NAME is released. The header comment changes to say so. A test should check three things. Press followed by release fires onClick once. A release with no press fires none. A value change is observed only after the next delivered frame.